When a single MSBuild node builds several projects, the build tasks can pick up the sitecore.json of a project built earlier instead of the current one. Every task should read the configuration belonging to the project it is running for, so module selection, environments and paths stay correct.

The task container registers the logger factory, configuration storage and DevEx configuration services, but nothing controls how the filesystem configuration manager caches what it reads. My guess is that the default configuration manager from AddDevExConfiguration caches the root configuration. Tasks run in long-lived MSBuild node processes, so a cached sitecore.json from one project can leak into the next. I should confirm whether the service provider itself is shared across task instances, because that decides whether caching is really the cause. The fix is to register FilesystemConfigurationManager myself, before AddDevExConfiguration, through ActivatorUtilities so its dependencies still resolve. I then turn caching off with SetConfigurationManagerSettings and a RootConfigurationManagerSettings whose UseCache is false. I prefer this to a singleton with caching, or to clearing a cache per task, because it lets the manager stay a singleton while always rereading from disk.

I still need to check that AddDevExConfiguration does not override this registration, for example with a plain AddSingleton that comes later. A test should run tasks for two different temporary project folders in one process and check that each sees its own modules and environments. It should also check that a folder with no sitecore.json fails with the "Cant find folder containing sitecore.json" error. Rereading costs a little I/O per task, which is acceptable.